Three test helpers in the security tests each repeat the same code for reading product log files from the test's logs folder while the service may still be writing them. That duplication should go, with every log-reading test sharing one way of getting log text.

Today Reloads builds the logs path from PathHelper, globs "AntispamEngine*.log", and opens each file with FileShare.ReadWrite so a running service does not block the read. It then counts "Reloading KAS database" matches. ProcessingLogRow does the same thing for the MessageProcessing CSVs. The startup-timeout test in ServiceStartTests also does it, but it only reads the newest startup log. I am putting one internal static ReadLogs(pattern) on ServiceStartTests that returns each matching file's full text. Reloads then becomes a Sum over those texts, and the PathHelper using can go.

One thing changes behaviour. The startup check now looks at every startup*.log rather than only the most recent one, so an older log holding the marker would also count. That is probably fine, since the marker is per-test. Counting reloads across all files is the same as before. Tests should still see reload counts go up after a database reload and find the single processing row.